The add-in event sink's OnCommandUpdateUI takes bstrText by ref, but its delegate takes it as out. Any text the host passes in is silently discarded. The parameter should be declared out, matching the handler, with a defined value (null) when no handler is attached.

Today OnCommandUpdateUI declares bstrText as ref, then forwards it to m_OnCommandUpdateUIDelegate as out. The handler can never read the incoming text and must assign a new one. The ref signature suggests a round trip that does not exist, and with no handler the caller's string comes back untouched. That is the only case where the incoming value survives. I want the sink's signature to say what actually happens, so bstrText becomes out. flags and iImage stay ref, because the handler really does read and write them.

Because the parameter becomes out, the method has to assign it on every path, including when the delegate is null. I set it to null before the check. Someone could keep ref and only patch the comment, but then the mismatch stays. The same ref-to-out fix is being applied to the other UI event sinks, so this one should match them. The comment must now say bstrText returns null without a handler. A test should check that: null text with no handler, the handler's text with one, and flags and iImage passed through.